In bulk term insertion, a parent term that comes after its child in the list is stored differently from the other rows. A blank description, such as whitespace-only HTML, is saved as-is instead of as no description. Parent terms need the same description handling as every other row, so the glossary stays consistent.

When InsertTerm meets a child whose ParentInBulkList is not yet inserted, it inserts that parent right away, recursing with depth + 1. This happens before the main loop reaches the parent's own row. The main loop is where each row's description is normalized: dark-skin HTML is translated and the plain text refreshed, and a whitespace-only description is probably reset to null. A parent inserted early skips that step, so something like "<p> </p>" with plain text " " is stored as it stands. I'll run the same two steps on the parent just before the recursive call. The parent is then flagged as inserted, so the later pass over its row presumably skips it and nothing runs twice.

The test puts the child first, with a parent whose description is only whitespace. It verifies that the parent is stored with a null Description, a null DescriptionPlain and no ParentId, and that the child is stored with ParentId 11, the parent's id from the mocked repository.